The popup container raises DropDownClosed only the first time its drop-down closes. After that, reopening and closing the drop-down is silent for the rest of the container's life. Subscribers should be notified on every close, once for each time the drop-down opens.

When the popup closes, the container clears _IsOpened and nulls _popup. It then raises DropDownClosed only if PopUpAlreadyClosed is false, and sets that flag to true afterwards. The comment there says it plainly: nothing ever sets PopUpAlreadyClosed back to false. So after the first close, every later close skips the event. The guard itself is useful, because it probably stops a double notification when the close path runs more than once for a single popup. I want to keep it and scope it to one opening.

The open path is the natural place to re-arm it. Right after _popup.Open() and _IsOpened = true, I set PopUpAlreadyClosed to false. I also rewrite the comment to describe the per-opening behaviour. A test should open and close the drop-down several times and expect exactly one DropDownClosed per cycle. It should also check that running the close path twice within one opening still raises the event only once.